Importing a legacy animation sequence (.las) into a preview does nothing useful today: the load-animation step just throws a not-implemented error. When a user imports an animation, each cell of its grid should become a single-bulb prop. The prop takes its name and address from the cell's channel and sits at the cell's position in the grid. That way the old animation layout carries over into the preview.

Right now LoadAnimation in FormLoadLegacyAnim throws NotImplementedException, so the dialog cannot finish. The upgrader has to expose the animation grid first. That means reading the rows attribute from the animation element and each column's channel reference, which is a savedIndex, and then resolving that index to the parsed channel. This gives me AnimationRows and a list of cells, each holding a row, a column and a channel. Cells whose index points at no channel get dropped.

In the form, I loop over the cells and create one prop per cell with PropClass.CreatePropBulb. The name comes from preview.Props.CreateUniqueName, and the network, unit and circuit come from the channel. The device type string parses case-insensitively into LORDeviceType. A missing value becomes None and a value that does not parse becomes Unknown. Grid row 0 sits at the top, but Y grows upward, so the bulb goes at (column, AnimationRows - 1 - row). After adding all the props I raise OnPropsChanged once. A test should check the prop names in order, the channel address and device type, and the flipped coordinates on a 2×2 grid that has one empty cell.